Removing a saved advanced filter is fire-and-forget: the remove methods on the providers are async void. Callers cannot wait for the cache write to finish or see when it fails. Make these removals awaitable so callers can sequence on completion and observe errors.

In this interface, RemoveSavedAdvancedFilter for notification events returns void, while SaveAdvancedFilterAsync on the same interface already returns a Task. The implementations of the equivalent methods for audit logs, credentials and doors are declared async void. Each one reads BlobCache.UserAccount.GetAllKeys, rebuilds the list without the given group, and writes it back. The audit log implementation's own comment says the caller gets no task and cannot await the write or observe its errors. An exception thrown inside async void goes to the synchronization context rather than to the caller. A caller that removes a filter and then reloads the list can also race the write.

The fix is to change the return type to Task on the interface and on the implementation. The body stays as it is, and the task then carries completion and the cache errors. I would not wrap the removal in a separate awaitable API; changing the signature is the smallest change. The same change is needed on the sibling interfaces and providers (audit log, door, credential and the non-generic AdvancedFilterGroup one) so they stay consistent. Existing callers still compile, but they should probably be updated to await the result, and any mocks or other implementers need the new signature. A test should check that awaiting the removal leaves the stored list without the group, and that a failing cache call surfaces as a faulted task.